When the store tutorial notice fires with a tutorialGroupFocus that no tab holds, the character store is left without a current tab and then breaks. It should keep showing the tab it already has. Separately, the item display that lives below a tab's group object is never found, so it is never initialised.

In the tutorial handler, the loop looks for a tab whose group holds tutorialGroupFocus. If none matches, showTab stays null. The code then sets prevTab to currTab and currTab to showTab, so currTab becomes null. The showTab lookup after that fails, as the existing comment admits. I want to bail out before touching prevTab or currTab. That way the shown tab and its group stay as they were. I'll also log a warning so a misconfigured tutorial is visible. I could fall back to the first tab instead, but that would silently move the player away from what they're viewing, and the warning is more honest.

The test should post TutorialStoreOpen with a focus widget parented to no tab, for example a new "OtherGroup" object. It should then check that HeroesGroup is still there. In OnFinishedShow, the UICharStoreItemDisplay probably sits on a child of the group rather than on the group object itself. So I should use GetComponentInChildren there, and the existing null check still guards the case where there is no display.